Across the game scripts, every call to a shared manager (sound, pooling, platforms, ball effects, UI helpers) is written in the long form `MSingleton<SomeManager>.Instance`, repeating the type twice. Elsewhere the code already uses the short form, such as `Ball.Instance`, so the codebase is inconsistent and the long form clutters busy methods like the ball's trigger handling. I want every such call site to use the shorter `SomeManager.Instance` form consistently. Gameplay, sounds, effects and UI must behave exactly as before. This is a readability cleanup only.

Right now the ball's trigger handler reaches its collaborators through the generic base type on line after line: `MSingleton<PlatformManager>.Instance.HitPlatform(true)`, `MSingleton<SoundController>.Instance.PlayEffect(...)`, `MSingleton<BallScale>.Instance.PlayScaleAnima()`, and so on. The same pattern runs through the success, super-break, fail and pass branches, through `BallBeRed`, `PlayRipple`, `PlayDropPS`, and the rotate start and stop code. Other scripts do it too: `PlatformManager`, `StaveController`, `PlatformProp_Acc`, `ParticleSystemController`, several UI screens, `GameController` and the sound helper in the `Doodle` namespace. At the same time, `ParticleSystemController` already writes `Ball.Instance.transform.position`, so the short form is known to work. The inconsistency is the real annoyance.

The reason the short form works is plain C#. These manager classes derive from `MSingleton<T>` with themselves as `T`. For example, `Ball : MSingleton<Ball>` and `PlatformManager : MSingleton<PlatformManager>`. So a static `Instance` declared on the base is reachable through the derived type name. `PlatformManager.Instance` binds to the same member as `MSingleton<PlatformManager>.Instance`, and the compiler emits the same access. No new helper, alias or accessor is needed, so I don't want to add one. Adding a per-class static property would duplicate what the base already gives and would risk hiding it.

The rewrite is therefore mechanical: replace `MSingleton<X>.Instance` with `X.Instance` at each call site, and leave the surrounding logic, ordering and comments alone. In the ball script that means the `CheckBeforeTrigger` call at the top of the trigger method still runs before any state check. The super-break threshold comparison `continuousCount >= superContinousCount` stays untouched. The drag lerp in the drop update still reads `PlatformManager.Instance.GetProcess`. The theme comparisons in `PlayDropPS` keep their offsets.

There are two edge cases to check before relying on this. First, every `X` I shorten must actually derive from `MSingleton<X>`. If some class (for instance `SoundController`, `BallScale`, `TipMask`, `BallLightPoint`, `FollowBallNpc`, `RateController`, `ThemeManager`, `PoolController`, `BallDead`, `BallTrail`, `BallSelect`, `BallParticle`) doesn't, `X.Instance` won't compile. That is loud, not silent, but I still need to walk each one. Second, and subtler, if any of those classes declares its own static `Instance` member, the short form would bind to that member instead of the base singleton and could change behaviour without an error. I need to grep for such hiding declarations. `GameController` is a plain `MonoBehaviour`, but that only matters for its own type. Its call into `SoundController.Instance` depends on `SoundController`'s base class.

Besides the ball script, the same substitution has to happen in every other file that uses the long form, so the codebase ends up uniform. That includes the UI classes (`SuccessUI`, `DeadUI`, `RateUI`), the platform and stave managers, the prop spawner, the particle controller, `GameController` and the sound helper. I'll search the project for any remaining `MSingleton<` occurrences outside class declarations afterwards.

Since behaviour shouldn't change, the test is really a compile plus a smoke run. The project must build cleanly. A level played through should still break platforms, trigger the super-break shock effect once the combo threshold is reached, play the drop, crush, win and dead sounds, spawn ripples and drop particles from the pools, and show the success and dead UI buttons with their click sound. Anything that differs points at a hidden `Instance` member rather than the rename itself.